Float and double fields are stored in the registry as strings formatted with the current culture. They are read back the same way. When the machine's regional settings use a comma as the decimal separator, or when the settings change between writing and reading, values are misread or fail to parse. Floating point values should round-trip reliably whatever the culture. Values already saved in the old culture-specific format must still load.

Right now the serializer turns long, float, double and enum values into strings with plain ToString(), so floats and doubles pick up the current culture's decimal separator. On the way back, Double.Parse is called with no culture for both double and float (float casts the double result). Under a culture like de-DE, "1,5" is written. If the culture differs at read time, that string is either rejected or misread, for example as 15 under en-US, where the comma is a group separator. The fix is to write floats and doubles with CultureInfo.InvariantCulture and read them with the invariant culture too. Long and enums can keep using ToString(), since they carry no decimal separator.

I can't just switch parsing to invariant-only, because existing registry data may already hold culture-formatted values. So the read path needs a small helper. It tries Double.TryParse with NumberStyles.Float and the invariant culture first, and falls back to Double.Parse with CultureInfo.CurrentCulture. There is a subtle case: a legacy comma-formatted value such as "1,5" fails invariant parsing because NumberStyles.Float does not allow thousands separators, so it correctly falls through to the current culture. A legacy value in a dot-using culture is already invariant-compatible. Tests should pin down round-tripping under a comma culture, reading a legacy "1,5" under de-DE, and that the stored string uses a dot.